On Mono, the multiline RFC list box ends each typed line with a bare LF. The Articulo 69 screens split the list only on CR LF, so several typed RFCs arrive as one entry. The list should split into one RFC per line whether lines end in CR LF or LF.

Right now the Articulo 69 verification code splits textBoxListaEFC.Text into parametros using only "\r\n" as the separator, with StringSplitOptions.None. On Mono the typed lines are separated by LF alone, so a list like "A\nB" becomes a single string. The service is then asked about one RFC that contains a newline, and no row matches. Adding "\n" as a second separator fixes this. String.Split with several separators handles CR LF as a whole line break, so Windows input still gives the same entries. I keep StringSplitOptions.None because the comment says blank lines and spaces are meant to stay as entries. I also leave Trim out of scope. A lone CR is not handled, which is probably fine.

The same CR-LF-only split appears in other Articulo 69 handlers. These are the 69B verification, the status-change rebuild of the quoted list, and the search query builder. They should all change together so that Verificar, Buscar and the status update agree on the lines. A test should type an LF-separated list and check three things: the grid rows per RFC, that the status update after Concluido reloads both RFCs, and that the historial row records a total of 3 with 2 found.